The test scene builds each action button without the text field that holds its name, so an action such as the union's entrisme appears on its panel with no label. Players cannot tell which action a button stands for. The buttons should show their action's name, and a test should check that they do.

The helper in Scenes that builds an action button adds an ActionBtn and hands it to Inspector.Action, but it never sets btn.nomBtn. So the name that setUp writes goes nowhere: either it is silently skipped or it would fail on a null field. I still need to look at how setUp treats a missing nomBtn. The fix is to give each button a child named "nomBtn" that carries a TextMeshProUGUI, and to assign it to btn.nomBtn. That matches the way the scene's other widgets are built, and the player dump can then read the field by its name. I could patch setUp to accept a null label instead, but that would only hide the gap.

For the test, the existing ShanghaiUprising save/load scenario already opens the union's panel. It can assert "[nomBtn] ~entrisme" on the screen, which pins down that the union's action shows its name. The test's comment should say this too. The checks on the loaded game stay as they are.